When every computed repetition count comes out zero, the balance check seeds one vertex with a single repetition. For a multi-phase vertex that is only part of a cycle, so the balance check can misjudge edges. The seeded vertex should run exactly one full cycle of its phases.

Right now, after FromFractionalRepetitionsVector builds the integer repetitions, an all-zero vector gets patched. One vertex is set to 1: initialNonZeroRepetitionVertex if it was given, otherwise analysisGraph.Vertices.First(). After that, IsConsistent runs over every edge to collect inconsistentEdges. For a vertex with several phases in this configuration, a count of 1 probably means one phase firing, not a whole cycle. Edges touching that vertex would then be checked against a partial cycle, and the imbalance detection could report or miss edges wrongly.

The fix is to seed the chosen vertex with chosenVertex.NumberOfPhases(configurationIndex) in place of the literal 1. That is one complete cycle, which matches what the rest of the analysis likely counts in. I'll update the comment to say "one cycle". For single-phase vertices this should still be 1, assuming NumberOfPhases returns 1 for them, which I should confirm. The empty-graph behaviour, where First throws, is unchanged. A test should use a multi-phase vertex in an all-zero case and check that the seeded count equals its phase count and that inconsistentEdges is correct.